The journey tests check counts and button presence in the revive and use-item dialogs, but never the text those dialogs show. A dialog could open with an empty or wrong message and still pass. The tests should also check the visible dialog text, so text regressions get caught.

Right now the revive path checks two things: that CharButton_0 shows 0/440 HP and that the magic stone count reads (5). Then it clicks UseMagicStoneButton. The stamina path checks that the UseItemDialog item count is (1) and then uses the item. Neither path looks at the dialog's headline text. So a broken localization key or an unset label would slip through. I'm adding text checks in the HomeJobTests mail flow for the same reason.

The cheapest fix is to assert against the GameRun.Show() dump that is already in use. I match the exact path plus text, "ReviveDialog/Text1: Your party has fallen!" and "UseItemDialog/Text1: Recover Stamina". A plain check that the dialog exists would not catch wrong wording. Each assertion goes before the click that closes its dialog, because the dialog is gone afterwards. Calling Show() one extra time should be harmless, since it only reads the tree.